The code that sets up and fills the XP display (level label, XP bar label and progress slider) is cluttered with casts that do nothing: a Component cast around transform lookups, string casts around concatenation results, and a float cast on a literal zero. They make simple lines hard to read and suggest conversions that don't happen. Please tidy these lines so they read plainly, with no change in behaviour. The labels must show the same text, the bar the same value, and a missing child must still fail in the same way. Related scripts are being cleaned up in the same way.

In the setup method, xp_check finds "Label_level", "Progress_Bar/Label_xp_bar" and "Progress_Bar" with transform.Find, casts each result to Component and then calls GetComponent. Find already returns a Transform, which is a Component, so the cast adds nothing. GetComponent can be called on it directly, with the outer UILabel or UISlider cast kept because GetComponent(typeof(...)) returns a plain Component. Behaviour on a missing child is the same either way: Find returns null and the call throws, as the existing comment says. So that comment stays true.

In the update path, the level text and XP bar text are built with RuntimeServices.op_Addition chains starting from string.Empty, and each result is cast to string. The overload used for string plus value probably already returns string. If so, the cast can go without changing which overload runs, because the cast only touches the return value. I'll let the compiler confirm this. If any chain fails to compile, that cast was doing real work and stays. Writing the literal as 0f in place of (float) 0 gives the same value at the top level, where the bar shows empty. The division line for the fraction and the 1000000 threshold stay as they are.

This is the same cleanup being done in sniper_control and spawner_global: drop the (Component)this wrappers and the doubled cast-plus-as. Nothing outside these expressions needs to change. A check should pin down that the output is the same: the level label shows the plain number, the bar label shows "N TOTAL" at or above 1000000 and "current / next" below it, and the slider is 0 at the top band and current_xp / xp_to_next_level otherwise. It should also confirm that a missing child object still throws during setup.